The member total label on the deposits screen shows a garbled final character in its caption before the totals. The encoded text passed to the decoder has apparently been altered so it no longer decodes correctly. The caption should display properly again, matching the designer label.

The code builds lab_MemberTotal.Text at runtime by decoding a fixed encoded string with TextCodec.DecodeText and appending three member totals separated by another decoded character. The decoder works on exact code points. The last character of that literal is a unified ideograph that probably began as a CJK compatibility ideograph, U+FA1B. Unicode normalization folds those two into one, so an editor or tool has likely normalized the source, and the decoder now gets the wrong input and gives a wrong final character. The same thing shows up in several other forms with U+F91B and U+F918.

I will write the character as the escape \uFA1B rather than retype it, since an escape survives normalization. It is still one UTF-16 unit, so the string length stays the same. The designer assignment for the same label has to change the same way, and I should look for other literals that end the same way. A test should check that the decoded runtime caption matches the designer caption, and that the encoded literal ends in U+FA1B.